The views reach the database context through `Utils` under two spellings, a lowercase `getContext()` and a PascalCase `GetContext()`. Sometimes both appear in the same method, as in the delete handler of the receivables list, which calls `getContext().Remove` and then `GetContext().SaveChanges`. This inconsistency makes the code harder to read and search. It also leaves readers unsure whether the two calls do the same thing. Every call site should use one name that follows normal C# method casing, so there is a single obvious way to get the context across the whole project.

In this receivables screen the context is fetched in several places: loading active sales users into the vendor filter, building the filtered `ContasReceber` query in `Refresh`, re-finding a `conta` by id before a settlement, and saving after settlement, receipt generation, cancellation and reversal. Most of these call `Utils.getContext()`. The delete path already calls `Utils.GetContext().SaveChanges()` right after `Utils.getContext().Remove(conta)`, so the PascalCase name exists and is in use. The two spellings live side by side, and that mix is what I want to remove.

The fix is to settle on `GetContext`. It matches C# conventions and the other `Utils` members these views already call, such as `Alert`, `Confirm`, `GetConfig` and `SaveFileAmazon`. Going the other way, standardising on the lowercase form, would leave the one odd name as the standard. I'm treating this as a pure rename at each call site. Query predicates, ordering, the `Find(conta.Id)` reload and the `SaveChanges` placement all stay exactly as they are. The sibling views need the same treatment: the receivable edit form, the commission form and list, the package form, the sale form and the organisation commission list.

The main thing to confirm is that both names return the same shared context instance. If `getContext` and `GetContext` were separate methods, or one of them created a fresh context, then mixed calls like the one in the delete handler would be attaching and saving on different contexts. In that case unifying would change behaviour, not only style. I still need to look at `Utils` to see how the two are defined. If `getContext` ends up with no callers, it can probably be removed, or kept temporarily and marked obsolete if something outside these views still uses it. The other files that change alongside this one cover several views, but I still need to search the whole solution for remaining lowercase calls, including helpers like `HelperContaReceber` and `HelperVenda`, before dropping it.

Edge cases are few because the expressions are unchanged. The places I care about are where an entity is loaded through one call and saved through another: the settlement flow that reloads `conta` and then saves, the commission flows that set `Status` and save, and the sale form that detaches unsaved `Comissao` entries via `Entry(c).State`. All of these depend on one tracked context.

No new logic needs testing, so the project compiling with no references to the old name left is the main check. A useful regression test would settle a receivable and cancel one through the view's paths. It would then confirm that `Paga`, `ValorRecebido`, `DataPagamento`, `Cancelada` and the appended `Obs` text are saved, which proves loading and saving still share the same context.